Errors raised in the digital wallet view (reversing or cancelling a transaction, printing the QR code, confirming, the progress loop and refreshing the view) are logged under the TEF source category. Anyone filtering or routing logs by origin therefore sees wallet failures mixed in with TEF entries and may miss them when looking at the wallet client. These entries should be tagged as coming from the digital wallet client application, consistent with the other wallet views that are being aligned to the same source. The severity, method labels and messages of the log entries should not change.

Every catch block in this view model calls Utility_Events.SavePathLogs with enum_ServiceOrApp.Tef as the origin. This covers _VoltarTransacao, _CancelarTransacao, _PrintQrCode, _Confirma, the ExecuteProgress task body and RefreshView, and each logs at enum_Notification.Error. The origin argument is the only thing that is wrong. The message (ex.Message or ex.FullMessage()), the empty second argument, the severity and the method-name tag are all reasonable. The flow around the logging calls also stays as it is, including strError = ex.Caption in _Confirma and the ShowMessageUser(enum_DW_ProcessoLog.Cancelar) calls after logging in ExecuteProgress and RefreshView.

I think the cause is copy-paste from TEF code. This class lives in FenteDex.Services.View.Dw and deals with wallet transactions and QR codes, yet it reports itself as TEF. Elsewhere the enum_ServiceOrApp values are being renamed or consolidated. A sibling wallet view moves from enum_ServiceOrApp.DigitalWallet to App_DigitalWalletClient, and the SuperManager communication classes move from Services to Service. So I should use App_DigitalWalletClient here too. Bringing back DigitalWallet would conflict with the sibling view's move away from it, and may not compile if that member is going away, which I still need to check.

I will change only the origin argument and leave the severity at Error. The sibling view logs its equivalent catches at WARNING, but that is a separate decision and does not belong in a change about categorisation. I am also leaving the InvalidOperationException handler in _Confirma alone. Its body is not part of this change, so I need to read it to see whether it logs under Tef as well. If it does, it should switch along with the rest.

Once the edits are done I will search the file for any remaining enum_ServiceOrApp.Tef references. I also need to confirm that App_DigitalWalletClient exists in the enum, and check how SavePathLogs maps the origin to a log path or file, because changing the category may change where these entries are written. The sibling view also replaces enum_DW_Operadoras.Indefinido with nenhum. If that enum member goes away, this file will need the same replacement wherever it compares or assigns the operator, so I should check it before building.

To test this, I would force an exception in one of these handlers, such as RefreshView or _CancelarTransacao, with a fake that throws. The test should assert that SavePathLogs receives App_DigitalWalletClient with Error severity and the expected method tag. For RefreshView and ExecuteProgress it should also assert that the user still sees the cancel message. A simpler check is a source scan that fails if this class still references enum_ServiceOrApp.Tef.